The controller setup in C_OpenActivityContent and its sibling controllers wraps each generic GetComponent<T>() call in a redundant cast to the same type. This adds noise and hides the simple wiring of model, view and messenger. Clean it up across the controllers without changing behaviour.

In the constructor, C_OpenActivityContent builds the view and model, fetches M_OpenActivityContent from the modeler with GetComponent<M_OpenActivityContent>(), and then casts that result to the very type the generic call already returns. It does the same for V_OpenActivityContent on the viewer. Those casts are no-ops, since the generic overload is already typed. They only add parentheses and make the wiring harder to read. The same pattern repeats in the other controllers, including C_Mission, C_NewGuide, C_OABtnItem and C_SellBagGoods, so I am fixing all of them together for consistency.

I am dropping the casts rather than using var or restructuring the setup. That keeps the explicit local type and leaves the order of assignments unchanged. Viewer, Msger and the Init() call run exactly as before. A null component still comes back as null, so nothing changes on that edge. No test is needed beyond checking that it compiles and the screens still open with the model wired.